Replacing an item through the collection's indexer skips the checks that inserting performs. It lets through empty or duplicate names and leaves event subscriptions pointing at the old item. Replacement should enforce the same name rules and keep rename tracking correct. Separately, a property-changed notification with a null property name should not crash the handler.

Today the collection overrides InsertItem to reject empty names and duplicates and to subscribe to item events. SetItem is not overridden, so the indexer setter falls through to the base Collection behaviour. That means a replacement can carry an empty name or clash with another item. The old item also stays subscribed, so its later renames still get checked against this collection, and the new item's renames are not watched at all. I'll override SetItem to mirror InsertItem: throw ArgumentException via EmptyNameErrorMessage for an empty name, and look up FindByName. Replacing an item with one of the same name is legitimate, so the duplicate check must ignore a match that is the very item at that index, and it compares by reference for that. Only then do I unsubscribe from this[index], subscribe to the new item, and call base.SetItem.

In the PropertyChanged handler, e.PropertyName.Equals throws if a sender raises the event with a null name, which often means "all properties changed". Switching to static string.Equals makes that case simply not match. Tests should cover replacement with an empty name, with a duplicate, with the same item or the same name at that index, renaming a replaced-out item no longer throwing, renaming the new item to a duplicate throwing, and a null PropertyName notification.